A Fishial-related service file still imports namespaces it no longer uses: the Media models, Data services, Media and Provider utilities, and Routing view models. Please drop these stale using directives so the file lists only its real dependencies and stays easier to read and maintain.

The file's using block pulls in RenvaRex.Core.Models.Media, RenvaRex.Core.Services.Data, RenvaRex.Core.Utilities.Media, RenvaRex.Core.Utilities.Provider and RenvaRex.Core.ViewModels.Routing. As far as I can tell, nothing in the body refers to types from these namespaces any more. That is probably because related logic moved into other files in the same broader refactor. The remaining imports cover common, Fishial and Fishial API models, posts, base services, auth and post utilities, plus System, HTTP headers and tasks. Those seem to be what the class actually uses.

I am only removing directives, so behaviour cannot change. The one risk is that a type or extension method from one of these namespaces is still used without my noticing. Extension methods matter most here, because they are easy to miss when reading. A clean build settles it. No new test is needed. The existing Fishial tests should simply still compile and pass.